Sorting MACC units in ascending order gives an unpredictable order. Units with negative emission should come after all the others, and each group should be ordered by carbon price, so the curve reads correctly. Descending order should stay sorted by carbon price alone.

In ascending mode, `MaccUnit.CompareTo` looks only at whether `b.Emission` is negative and never checks `this.Emission`. It then returns `int.MinValue` or `int.MaxValue` shifted by the carbon-price comparison. Swapping the operands does not flip the sign, so the comparer is not antisymmetric and `List.Sort` can produce any order. There is also an overflow: `int.MinValue + (-1)` and `int.MaxValue - (-1)` wrap around to the opposite extreme.

I'll fix it by comparing both emission signs. When exactly one unit is negative, the unit whose emission is not negative comes first, so the comparer returns -1 when `b` is negative and 1 otherwise. When both are in the same group, the comparer falls back to a plain `CarbonPrice.CompareTo`, which is consistent and cannot overflow. An emission of exactly zero counts as non-negative because the check is strictly below zero. The descending branch stays as it is, ordering by carbon price alone.

The test needs a mix of signs and prices that interleave across the groups. It should check that ascending gives c, a, b, d, then switch `SortingOrder` to descending and check d, a, c, b. The test probably relies on `Settings.Load` leaving ascending as the default.